The UI tests each reach into the main window's modes container themselves to switch to a mode and get the control it shows. The same casting, pumping and mode-name check is repeated across several test files. The window helper used by the tests should offer switching to a named mode and getting back its control, so the tests can share one way of doing it.

Today a test that wants a mode calls SetMode on the container, pumps the UI, then casts Container.RealMode to ModesContainerControl and its RealMode to IModeHandler or Control. One test file wraps this in a private showMode that also asserts the mode name. The server test casts inline and skips the check. The table-history part repeats its own casts on ShowMode. The cause is that the window test helper, which already holds Container and Click, exposes no notion of the current mode.

I'll add to that helper a Mode property that returns the shown mode as a Control. I'll also add ShowMode(name), which sets the mode, pumps, asserts that ModeName matches and returns the control. The private showMode then becomes a one-line delegate to it, and the server test uses it in place of its cast. Putting the name check here means a wrong or failed switch shows up as a clear assertion rather than a bad cast later on. The tests that already switch modes should pin down that the control returned is the one named.